The blueprint code is hard to read and maintain because several names say the opposite of what they mean or are misspelled. The variables that hold the smallest East and North values used to shift points toward the origin are named as maxima, and a comment has to explain away the mismatch. The descriptor width field and the station-marker triangle field have spelling mistakes in their names. I want these names to match their meaning, and the needless temporary for the drawing-error caption removed. Behaviour must stay exactly the same, so this is purely a readability cleanup.

At present the normalisation step walks `pointList`, counts points whose East and North are both non-null, seeds two locals from the first valid point, and then keeps the running `Math.Min` of East and North in metres. The locals are called `xmax_float` and `ymax_float`, and a comment admits they actually hold the smallest values. A second loop then subtracts them from each point's East and North before writing back with `generalSettings.DisplayUnit`. So the arithmetic is a shift by the minimum, and only the naming is wrong. Anyone reading `coord_val -= xmax_float` would reasonably suspect a bug.

The fix is to rename them `xmin_float` and `ymin_float`. Once the names are honest, the apologetic comment has no job left and goes away. I am keeping the existing snake_case style with the `_float` suffix rather than moving to camelCase at the same time. That keeps the change focused, and the neighbouring `valid_points` uses the same style. Both the seeding branch for `valid_points == 1` and the `Math.Min` branch have to be renamed together with the two subtraction sites. If any of them is missed, the build fails, which is a useful guard.

Two fields have typos. `descriptorMaxlenght` becomes `descriptorMaxLength`, and its single use in the panel size calculation, where `panelEffective_X` is computed, follows. `zeroTriangel` becomes `zeroTriangle`, and it is used by `FillPolygon` when `CoordOrder` is `LineOffset`. Both are private instance fields with plain default access. Renaming them should only affect this class, although I would still search the project to be sure nothing else uses those names, for example through reflection or a designer file. The values stay the same: 70 for the descriptor width, and the three points (0,0), (-7,7), (7,7) for the triangle.

In the point-drawing catch block, the local `s` only carries the caption "Error while drawing points". I will pass that caption straight to `MessageBox.Show`. The dialog text, buttons and icon stay as they are. The `throw ex;` after it also stays. I am not changing how the exception is rethrown here, because the goal is to change names without changing behaviour.

For edge cases, nothing moves. When no valid points exist, the minima stay at their initial 0, which is the same as before. A list with a single valid point still seeds from that point. Negative coordinates still go through `Math.Min` exactly as now. The order of operations is untouched: convert with `ToMetre`, subtract, then `SetValue` with the display unit.

A test should pin down the normalisation result itself. Take a few points such as East 1005.2 and 1000.0 and check that after the shift the smallest becomes 0 and the other becomes 5.2. Include a point with a null coordinate and confirm it is skipped both when finding the minima and when shifting. Those assertions should pass unchanged before and after the rename, which shows the change is cosmetic. Beyond that, a clean compile covers the field renames.